The graph editor's node-removal path sets the pruned parameter values on the copied program after it is created. This should work with a program record whose properties can only be set at creation. Unused parameters and their values must still be pruned together before the edited graph is ordered.

After removing nodes, the editor collects the parameter ids the remaining nodes reference. It copies the program with the kept nodes and the filtered Parameters. Then it assigns a filtered Values dictionary to that copy. The assignment only works while Values has a public setter. The program record is probably moving to init-only properties, and then this mutation no longer compiles.

I will keep the same filtering, on keys in usedParameters with an ordinal comparer, and apply it through a second `with` expression on result instead of a setter. I could fold Values into the first `with` as well. Keeping it separate is a smaller change and leaves the comment about pruning both sets readable. The call to CadProceduralGraph.Order(result) still validates the outcome. A test should check that an unused parameter disappears from both Parameters and Values, that used values survive, and that the original program's Values stays untouched. Other places that assign Values directly probably need the same change.